The delayed calls in the coffee-handing sequence pass whole-number delays through explicit float casts such as (float)1. The casts are noise, and the style differs from the neighbouring 2.9f delay. The timing must stay exactly as it is while the calls become easier to read.

When the handing animation starts, this code schedules four methods by name with Invoke. Three of the delays are written as integer literals wrapped in (float) casts, and the fourth is already the float literal 2.9f. Invoke takes a float delay, and C# converts an int literal to float implicitly. Plain 1, 2 and 4 therefore give the same values, and the casts only add clutter. I drop them rather than rewriting the delays as 1f, 2f and 4f. Either form is fine, but the bare integers read cleanest, and the 2.9f literal needs its suffix anyway.

Nothing about behaviour changes. The method name strings stay as they are, since the comment warns that renaming silently drops a step. The order and the timings of 1, 2, 2.9 and 4 seconds from the press also stay the same, so the existing comment remains accurate. A check should confirm that handcoffee, coffeepotOn, coffeeSoundOn and actualcoffee still fire in that order at those delays. Other files may carry similar casts, and those still need a look.